The Informant's target checks are hard to read. It builds a throwaway int array of its two targets and asks whether that array matches the address. The check should read naturally as "is this address one of target_1 or target_2" and avoid the extra array. The behaviour must not change.

Right now checkHoverFocus and fetchInvistigationCost both create `new int[]{target_1, target_2}` and call equalToAny on that array, passing the address as the argument. That reads backwards. It also allocates an array on every hover check where the occupant is a role, and hover checks run often. The intent is that the address belongs to a small set of values. So the address should be the receiver, and equalToAny should take the candidates as its arguments. Other call sites across the role classes are probably being moved to the same argument-list form. I still need to confirm that equalToAny has an overload on int, or a generic params overload, that takes candidates this way.

Behaviour has to stay the same. The hover check still needs `_occupent.is_a` first. The cost stays 0 only when there is no bad info, the chips are below chips_threshold, and the address is one of the two targets. A test should pin down that hovering either target, and only those, gives focus. It should also check that investigating either target under the threshold is free and that anything else pays `_cost`.